In ConeOfVision, the local variable that holds the PlayerController fetched from DetectedObject is named `myController`. That name suggests the cone owner's own controller, when it is really the detected object's. It should be renamed so readers don't misread whose controller gets possessed or released. Behaviour should not change.

Right now the update logic has two branches. In the detection branch it fetches the PlayerController from DetectedObject and calls possesed() on it every frame. In the else branch, whenever DetectedObject is not null, it fetches that same controller and calls PossesionOver(). Both branches store it in a local called `myController`, even though the comment above says plainly that the detected object's controller is meant, not this object's. The name works against the comment. I'm renaming the local to `detectedController` in both places so the name and the comment agree.

This is only a rename. The GetComponent calls, the null check and the call order stay exactly as they are, so no other file needs to change. I'm not touching the existing method names possesed and PossesionOver, even though they're misspelled, because other code probably calls them. I'm also leaving alone the fact that PossesionOver fires every frame after detection ends; that's behaviour and out of scope here. A test only needs to confirm that possession and release behave the same as before.